The town screen tests never exercise composing buildings. A player can tap a finished decoration, open its building menu, choose Compose and confirm, which should merge two flower beds (building id 5) into a fountain (id 6). That flow needs coverage. The finished fountain should appear in the town, the player's stored city buildings should hold no flower bed and one fountain, and the server should get the compose request for the tapped building. Tapping a building must also land reliably on that building even when another building stands in front of it.

TapField currently projects the building's footprint centre at ground level, meaning position plus half of gridX and gridZ times GridSize with y at 0. It presses and lifts the mouse at that screen point. That is fine when the building stands alone. When two flower beds are placed next to each other, the ground-level middle of the first one can be covered on screen by the second, so the tap may select the wrong building or none at all. I will raise the target to GridSize * 0.9 in y. That point is near the top of the building's own volume and is probably clear of the neighbour's silhouette from the camera angle. Adding camera-specific offsets or choosing a different building to tap would only hide the fragility, so I prefer this fix. It keeps the helper general, and existing callers still hit their building. I still need to check that no current test relies on hitting the ground rather than the model.

The new test opens the town and places and finishes two id-5 decorations. It taps the first one, then taps the Compose button in BuildingMenu and the enabled build button in UI_BuildingCompose, and confirms with Button Yes. It waits until the town holds a building with bId 6.

The assertions pin down three things. First, userCityBuildingArr keeps no id-5 entry and gains an id-6 one, which proves both inputs are consumed. Second, the fake server log holds an ajax/city/compose request whose baseId is the tapped building's ubId and whose buildingId is 6. Third, no errors are logged.